In StageCtlEnabled's Update, and in a few effect scripts, booleans are compared against a throwaway local set to true rather than tested directly. This reads as if the comparison mattered and hides intent. The conditions should test the boolean itself, and the behaviour should not change.

Update in StageCtlEnabled declares a local `value` set to true and never changes it. It then checks `closeGO[ii].active == value` and `closeWayGO[ii].active == value` before destroying an area whose distance threshold the camera's local x has dropped below. Comparing a bool to a constant true is the same as testing the bool. The extra local makes a reader look for somewhere it might be reassigned, and there is none. So I drop the local and test `.active` directly. The null check on the GameObject still comes first, and the `cnt`/`cntWay` updates, the `break`, and the half-second throttle stay as they are.

I could instead rename the local or make it a constant. But any compare-to-true keeps the same noise, so removing it is cleaner. The same pattern exists in EffectObject (`isPlaying == trueFalse`) and EffectAmountManager.playParticleSystem (`use_Lifetime == trueFalse`), and I fix those the same way. No test should see any difference. Areas are still destroyed in the same order at the same thresholds, and only when they are active.